Each brand controller describes the same ideas with its own words. The Google controller tags state as Active or Passive, Huawei uses Device or Unsolicited, and the Honor docs speak of TimedOut. The Google controller also reports UnknownState both when the earbuds refuse a change and when a read-back cannot be parsed. Callers and the UI therefore cannot tell a refused command from a garbled reply, or a polled value from a pushed one, in a way that holds across brands. I want one shared vocabulary for state sources, command statuses, toggles, noise modes and device form, used the same way by every brand.

The Google controller tags state with StateSource.Active when it comes from its own reads: the route-confirmation firmware and noise, and the noise and EQ read-backs. It uses StateSource.Passive for state that arrives on its own: runtime battery pushes, settings-change pushes, and every battery reading built through ObserveBattery. On the failure side it returns TransportFailure when a write does not go through and VerificationTimeout when a Maestro call gets no answer. Everything else becomes UnknownState: a noise or EQ read-back that disagrees with the target, a type 5 or nonzero-status RPC reply, a refused runtime subscription, and a noise or EQ payload that cannot be parsed.

The problem is that the shared enums are being renamed to a single vocabulary, and UnknownState hides a real difference. When the device answers with a different mode, or answers with an error status, the device has spoken and refused. When the payload cannot be parsed, the reply is broken. A caller deciding whether to retry, or what to tell the user, needs to know which of the two happened.

My mapping is as follows. Active becomes Read and Passive becomes Event. Huawei's Device and Unsolicited collapse onto the same pair, because its comments already distinguish "answered a query" from "arrived on its own". TransportFailure becomes TransportError and VerificationTimeout becomes Timeout. Of the UnknownState cases, the two malformed read-back paths become MalformedResponse. The noise verification loop, the EQ read-back comparison, the RPC error branch and the refused runtime subscription become Rejected.

I considered keeping UnknownState for the mismatch cases, since the code cannot prove why the device reports a different mode. I decided against it: the device did answer with its state, so from the caller's view the command was not honoured, and Rejected says exactly that. In the malformed branches the controller still clears the stored NoiseControl or Equalizer to null and resets the confirmed flag, so an unreadable reply never leaves a stale value behind. Only the status changes there.

Several comments restate these names and have to follow. The Reply record's summary says a malformed but delivered read carries UnknownState. The RPC comment says type 5 or a nonzero status becomes UnknownState. The EQ read-back comment does the same. The timeout path still ends the session before returning, and the noise check still retries with a 200 ms delay while attempt is below 5; I leave both alone. Elsewhere, the Huawei and Honor controllers move to the new toggle and noise-mode names, and GoogleProfile reports DeviceForm.Earbuds. GoogleProfile's With parameters also need to be named noiseConfirmed and equalizerConfirmed so that calls such as SetProfile(p => p.With(noiseConfirmed: false)) bind to them. The enum declarations themselves, plus any UI text or serialization that switches on the old members, probably need a look too.

Tests should pin down the following. A settings push applies noise and EQ with source Event, and a battery push sets LastUpdateSource to Event. A route confirmation and the read-backs store state with source Read. A noise target that never appears after the retries returns Rejected, as does an EQ read-back mapping to another preset. A malformed noise or EQ payload returns MalformedResponse and clears the stored facet. An error RPC reply or a refused runtime subscription returns Rejected, a failed write returns TransportError, and an unanswered call returns Timeout and ends the session.